When a BlackBerry 10 backup has no music folder, songs stored elsewhere (for example an mp3 in the documents folder) never appear in the music list. Those songs should still be listed as music even without a music root, so users can see and sync them.

The music-loading method scans the music root path with GetFiles and calls UpdateList, then calls AddTooLongPathFile(true, false, false). That call sits inside the branch that runs only when the music root exists. When the path is missing, the method only traces "GetMusics path does not exist" and skips that call entirely. So a backup with only a documents folder yields no music at all. The fix is to move the AddTooLongPathFile call after the if/else so it runs either way. The existing comment still holds: it runs after the music scan, and AddToList skips duplicate paths, so a file reachable from both places is not listed twice.

I am not adding a second call in the else branch, because one call after both branches is simpler. The test should build a backup with M/media/documents/song.mp3 and no music folder. It should check that MusicManager lists exactly one item and that it reports MediaType.Audio and MediaCategoryType.Music. Other files change alongside this. MusicRecord's defaults move from Video/Movies to Audio/Music. ReadFileAsyncTask now takes the completed handler and user state and calls it. The Playlist constructors now create items.